Item level data is never loaded at startup. The bundled item level table is ignored, so anything that reads item levels from the global resources finds nothing. The table should be read from the data bundle alongside the other item tables so that item level lookups work.

The startup loader reads each table in order. It uses BundleResourceLoadBin on the zip and datBundle with the table name, then passes the bytes to a matching Load function. ItemTypeEnhanceData, BuffExData, ItemAvatarSetsData and the others go through this path, but ItemLevelData has no entry. So GlobalResources.GLOBAL_RESOURCES.itemLevelData is never set. To fix this I add a LoadItemLevelData that works like the other loaders. It builds an ItemLevelData, calls create(data, data.Length), returns false on failure and stores the result on success. I call it with the same 'I' + name pattern, next to ItemTypeEnhanceData.

The return value is not checked here, and the same is true for the neighbouring calls. If parsing fails, the field stays unset, so consumers probably still need a null check. I still need to confirm that the bundle really contains an entry under this name. I also need to confirm that GlobalResources declares the itemLevelData field and that the ItemLevelData type exists. A test should load the bundle and check that itemLevelData is non-null after startup.